When the devourer atomizer or the flesh recharger drops its output onto a cell that already holds a partial stack of the same item, the game hangs. The output should top up the existing stack, spill any overflow nearby, and produce exactly the intended amount. It must never loop or create extra items.

Both output loops make a stack sized to the smaller of `remaining` and the stack limit. They hand it to `GenPlace.TryPlaceThing` in Near mode and only afterwards subtract `stackCount` from `remaining`. Near placement probably merges the new thing into a matching stack already at the drop cell, and that merge reduces or empties the placed thing's `stackCount`. When this happens, `remaining` drops by less than was actually delivered, or by nothing. The loop then either spawns surplus items or spins forever. The bioferrite loop and the twisted-meat loop share this pattern, so both need the fix.

The fix is to subtract the count as soon as the stack is sized, before placing it, so the bookkeeping reflects what was made and not what survives the merge. I prefer this to reading the count back after placement, which depends on how the merge mutates the thing.

The test sets up two wastepacks at 3 bioferrite each, with a 74 bioferrite stack and a 10 twisted-meat stack already on the drop cells. It must show that the totals land at exactly 80 and 12. It should run the ticks under a timeout so a hang fails instead of stalling the test run.